When a player claims a mail that is then removed from the mailbox, closing the mail view runs the close action for the wrong mail: the one that slid into the freed slot, not the one that was claimed. Closing should act on the mail that was actually claimed and removed, so its close behaviour runs and the neighbouring mail is left untouched.

Today, on close, the view model looks up its mail with MailBoxData.TryGetMailDataFromIndex(DataIndex, …, IsMigration) and starts a coroutine that runs the close action from that captured model. In the claim path, MailBoxData.TryRemoveMailAtIndex has already taken the mail out of the list. DataIndex now points at whatever mail moved into that position, so the close fetches the next mail. If that slot is empty, the lookup probably fails, the method returns early, and the claimed mail's close never runs.

I'll remember the model in a field right after a successful removal in the claim branch. On close I'll use it if set and clear it at once, falling back to the index lookup only when nothing was removed. I'm not reworking how DataIndex is updated, because other parts of the list may depend on the index pointing at the current slot. Clearing the field prevents a stale model leaking into a later close of this view model if it is reused for another mail. A test should claim the last mail and a middle mail, then close each, and check that the close action runs on the removed mail and never on its neighbour.